Model objects that carry extra, unmapped JSON properties never compare equal unless they share the very same extra-properties instance. Two objects deserialized from identical JSON come out unequal and hash differently. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash too. As a result, two models holding the same unknown fields, each from its own deserialization, compare unequal and land in different hash buckets. Writing an element-by-element dictionary comparison would need to recurse into nested values. Instead I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which already does a structural comparison. For hashing I use `JToken.EqualityComparer.GetHashCode` on the same field, so the hash stays consistent with Equals.

The hash is still added only when `AdditionalProperties` is not null, and that guard needs a look to confirm it matches `_jsonExtensionData` being populated. The same edit applies across every model that uses this generated pattern. Tests should check three things. Two instances deserialized from identical JSON with extra fields are equal and share a hash code. Instances whose extra fields differ are unequal. Instances with no extra data still compare equal.